In the family-tree layout code, the local flag that turns on when the sibling count is even is named `odd`. The name says the opposite of what the flag means, and it contradicts its own comment. Readers can easily misread the extra-step logic for sibling placement. The flag should be renamed to describe what it tracks, with no change in how the layout behaves.

The flag is set from `cells.Count % 2 == 0`, so it is true exactly when the sibling count is even. The comment above it already says so. It is forced false for the top level. In the loop, once `(index + 1) > cells.Count / 2`, it adds one extra `pos++` and then clears itself, so the parent at startPosition falls in the gap between the two middle children. Calling this `odd` makes that branch read backwards, and a reader could "fix" the condition into a real bug. The nearby files get the same kind of cleanup for names like `temp`, `tal`, `oo` and `charHeight`.

I am only renaming it to `evenCount` at its declaration, the top-level reset, the check and the clear. I am not flipping the expression and keeping the old name, because that would change behaviour. Nothing outside this method should refer to the local. A layout test should still pass unchanged: for example, two leaf children of a parent at P should land at P − 2 and P + 2, as the comment states.